The assessment tests open each assessment scene right after logging in, which skips the step a real user takes: finding a participant by ID on the user home before starting a test. Because of that, the tests don't run the assessments the way they are actually reached. They should select participant P-2001 by ID first, so the flow matches real use.

Right now the shared Login script in AssessmentTests waits, fills EyeTrackingLogin's email and password fields, calls Login, waits 2 seconds, and stops there. Every assessment script then opens its scene, for example PracticeAssessment, straight away. The user home's test row normally opens these scenes only after a participant is chosen, so the tests skip that part of the flow. Any state the assessments get from a selected participant is probably missing too.

The simplest fix is to extend the Login prefix rather than edit each assessment script, since they all start with it. After login I call EyeTrackingSearchHub.FindUserWithUserID and wait 0.5 for the popup. Then I set UserIDPopup.userIdField to P-2001, call UserIDPopup.ContinueProcess, and wait 2 seconds. The frame timings of 457 + 61k and the 12-frame gaze lag are measured from when the scene opens, so the added waits before the scene should not shift them. I still need to confirm that P-2001 exists in the test data. I also need to check that ContinueProcess leaves the app somewhere the scene command can run from. The header comment should say that the participant is found first.